The XML doc comments on the AUTOSAR r4.0 element classes in the AR namespace take three lines each and say the same thing in wordy form: "A class representing element X in the AUTOSAR r4.0 schema", plus a long note on reference elements. There are dozens of these in each file and they bloat the code. Each summary should fit on one line, say the element name and schema more briefly, and keep the note on what DEST and the text mean for reference elements. This should be done consistently across all such files, with no change to behaviour.

Every class here, such as LIN_CLUSTER, LC_OBJECT_REF or LOG_TRACE_LOG_MODES, has a three-line summary block above it: an opening summary tag, one sentence, and a closing tag. The sentence follows a fixed template, "A class representing element NAME in the AUTOSAR r4.0 schema". Classes that implement IREF and carry m_DEST also get a parenthetical: "a reference: DEST names the kind of the target, the text is its path". The bodies under these comments are compact, often one-line members like GetBase. Next to them the comments take up a lot of space and give little information.

There is no bug. The problem is noise. A file can hold twenty or more element classes, each with three comment lines that differ only in the element name and in whether they carry the reference note. Putting the summary on one line and cutting the filler words ("A class representing", "names", "is") makes each block one line and saves two lines per class. It does not drop anything a reader or an IntelliSense tooltip needs. The XML element name stays in the text, so a reader can still match the class to the schema name that is set in _elementName. The reference note stays too, just shorter: "DEST is the kind of the target, the text its path".

I could delete the comments entirely, since the constructor already shows the element name. But the summaries show up in tooltips, and the reference note explains what m_DEST means, which the code alone does not. Another option is to change the header comment at the top of each file, which says these classes follow the generated style of their neighbours. Nothing here requires that, so I leave that header alone and change only the summaries.

This must be applied uniformly. The same rewrite goes into the sibling files in the AR namespace, such as the ones holding TAILORING_REF, ABSOLUTE_TOLERANCE and CALIBRATION_PARAMETER_VALUE_SET, so the style stays consistent across the tree. There are two templates to handle. Non-reference classes get "Element NAME of the AUTOSAR r4.0 schema." Reference classes get the same text plus the parenthetical. I have to choose the variant from whether the class implements IREF, not from whether its name ends in _REF. LOCAL_CERTIFICATE_REFS ends in REFS but is a plain container without IREF, so it must get the short form. That matches its current comment, which has no reference note. LOG_TRACE_DEFAULT_LOG_LEVEL_ENUM has a _primitiveValue field, but its comment follows the plain template, and I keep it that way.

Element names contain hyphens and are all uppercase. They have to be copied exactly from the old text, because that is the only link in the comment to the schema name. Nothing else in the classes changes: constructors, _elementName assignments, m_DEST fields and GetBase overrides stay as they are. The new single-line summaries must still be well-formed XML doc comments, or the compiler will warn when documentation output is on.

Behaviour does not change, so no unit test applies. The checks are that the build succeeds without new documentation warnings, and that a search finds no remaining "A class representing element" phrasing in the affected files. A quick spot check should confirm that every IREF class has the reference parenthetical and that no non-IREF class has it.